The sniper and the saw feel out of balance against the rest of the battle arsenal. The sniper is too weak on one of its per-weapon stats and the saw too strong on the same stat. Both should be retuned so weapon choice stays meaningful.

The player's guns are built as an array of BattleGun calls. Each call takes a name, the anchor, a weapon entry, an integer-looking stat and a float. Today the sniper gets 1 for that first number and the saw gets 2. Going by the other entries (gun0 at 9, shotgun and gauss at 0), this argument is probably a per-weapon balance value, but I still need to check its exact meaning in BattleGun before I commit. The fix is to retune only these two values: sniper from 1 to 3, saw from 2 to 1. I leave the second number alone, 8 for the sniper and 0.5f for the saw, and keep every other weapon unchanged.

I prefer editing the values at this construction site over scaling inside the Sniper or Saw classes. That keeps all tuning in one table where the weapons can be compared side by side. Other files probably change alongside this, so I should look for UI text or data that repeats these numbers. A check should confirm the sniper and saw spawn with the new values and that the gunGO mapping still follows the gunSpt order.